Opening the prop shop from this behaviour can fail when no page sits beneath it, because the current code reads the underlying page's name without checking that the page exists. The shop should still open normally in that case, with nothing hidden.

Inside `CannotOpenThirdPropPage`, the code takes `lastPage` and compares its `name` against a fixed list of panel names: `PropPanel(Clone)`, `HeroCoreSkillPanel`, `HeroCoreEquipPanel`, `CarryPanel(Clone)`, `HeroCommonPanel`, `StrengtForgePanel` and `ArenaPagePanel(Clone)`. For a match it hides that page, and for all but the arena page it also sets the return target to the hero page. When nothing sits underneath, `lastPage` is probably null, and reading `.name` throws before the shop opens. In Unity a destroyed object also compares equal to null, so that case is covered too.

I want the null check to be its own first branch, with a comment that nothing needs hiding, rather than adding `lastPage != null &&` to the long condition. That keeps the name list readable. It also stops any later `else` branch from acting on a null page. Everything after the if chain should carry on as before. A test should open the shop with no underlying page and confirm that it opens, nothing is hidden, and the return target is left unset. It should also confirm that each listed panel is still hidden as before.